A capsule sweep that starts inside a brush and moves out of it is reported as fully stuck. Its fraction comes back as 0 and allsolid is set. Characters that start slightly overlapping geometry can't move away from it. Only a move that stays embedded for its whole length should be treated as solid.

Right now, when no plane is entered (bestplane stays -1), TraceCapsuleThroughBrush concludes that every plane had both its start and end inside. It then sets trace.allsolid and a fraction of 0. That conclusion only holds if the move also never crosses a plane outward. The code already tracks leaveFraction, so a start-inside move that exits some plane leaves it below 1. Such a move is free, and should keep the default full fraction rather than being flagged solid.

So in the bestplane == -1 branch I set allsolid and fraction 0 only when leaveFraction == 1. Otherwise I return without touching the trace. I'm not changing the overall start-solid reporting: a start-inside trace could arguably still mark startsolid, and that needs a look elsewhere. The doc comment and the inline comment need rewording to say "embedded and never leaves". Tests should cover three cases: an embedded sweep that stays inside reports allsolid with T = 0, an embedded sweep that exits returns no hit, and ordinary entry from outside is unchanged.